The surface-trimming code is hard to follow and easy to break. The same `Surface.Intersect` name covers two different jobs. One is intersecting a surface with a plane, which returns whether the two actually cross. The other is the fallback that runs when they do not cross. Both call sites look identical, which invites someone to swap arguments or call the wrong overload. The member on a trim curve that points back to its surface is also misleadingly named. I want each operation and that member to say what it is, with trimming results and animation transforms staying exactly as they are today.

In the trimming loop, each surface pair goes through one of several planar cases. The first is a planar right surface. The second is a planar left surface. Then come three tabulated-surface cases, using `TG_plane`, `TG_planeB`, `isPlane` and `isPlaneT`: tabulated against tabulated, tabulated against a general surface, and general surface against tabulated. Each case calls `Surface.Intersect` and stores the boolean in `areIntersecting`. If that is false, it calls `Surface.Intersect` again with different arguments, always starting with `UV_Surface`, `UV_SurfaceT`. The two calls share a name but do different work. The first intersects against a plane. The second probably records trims directly for the pair because there is no crossing. Nothing at the call site shows that difference.

The cause is plain overloading. Argument lists that look alike pick different behaviour, so a reader has to resolve the overload to know which path runs. The planar call also changes argument order from case to case. Sometimes `UV_Surface` comes first, sometimes `UV_SurfaceT`, sometimes a tabulated plane. The comment about keeping `intC1` tied to the left surface shows that order matters. Overload resolution is a poor place to hide that.

I will split the two jobs. The plane intersection becomes `Surface.IntersectPlanar`, a named static on `Surface`. The no-intersection fallback becomes a local helper, `AddDirectTrims`, because it is really bookkeeping for this trimming routine, not a general surface operation. I considered keeping one `Intersect` with a mode flag. That would still leave call sites that read the same and would only move the branching inside. Separate names make each branch readable where it is called. I will keep the argument order at every call exactly as it is now, so the left/right pairing does not shift.

In the animation transform block, each trimmed-right and extra curve currently transforms its `Edge` and its `boundingCurveOfSurface` by `tAnimO`. That member becomes `OwnerSurface`. Before switching, I need to confirm that this refers to the same object on `TrimCurve`. If the old member held a bounding curve and the new one holds the surface itself, the transform hits a different object. Any place that transforms both could then double-apply `tAnimO`. All other readers of the old member have to move to the new name as well.

Other call sites of the old `Intersect` overloads elsewhere in the project still need a look, so none is left bound to a signature that no longer exists. Any now-unused internal data types tied to the old path can go too, but only after checking that nothing else builds them.

Tests should pin down the outputs of every planar branch. That means `TrimmedLeft`, `TrimmedRight` and `ExtraCurves` for a planar–general pair in both orders, tabulated–tabulated, tabulated–general and general–tabulated. Each should be run once with crossing surfaces and once with non-crossing ones, so both the intersection result and the fallback trims match current behaviour. A second test should animate a trimmed result and check that the edge and the owning surface each end up transformed by `tAnimO` exactly once.